Several integration tests build their own storage client and upload a tiny UTF-8 text payload dressed up as an .mp4 file to get a media file id. The upload setup is duplicated from test to test. It should be written once and shared, with a size that each test can pick, so that changes to upload handling touch a single place.

Right now this test creates a StorageClientFactory from _fixture.Address, calls Create(signIn), and then runs UploadAndCompleteAsync on a MemoryStream holding the bytes of "demo", named "demo.mp4". The assessment test does the same thing with "quiz video" and "quiz.mp4". The only part of the result that either test uses is file.Id, which goes into CreateMediaRequest or the assessment. So the content of the upload doesn't matter, and the copied boilerplate just adds noise. I'm moving this into a shared Uploads helper. UploadAsync takes the fixture, a payload, and a file name, and Bytes(n) builds a buffer of the given size. Each caller keeps its own file name so the tests stay distinct.

Each test should pass a small size such as 10, which keeps the uploads fast. Once the assessment test stops using them, its System.IO, System.Text and Upload-client usings are no longer needed. I still need to check whether this file uses MemoryStream or Encoding anywhere else before I drop its imports. The helper also has to sign in the same way these tests do, so the uploaded file belongs to the same user. Otherwise MediaFileId may not resolve when media.CreateAsync runs.